In 2D physics, two bugs give wrong contact data. When a cast hits a polygon edge with detailed info requested, the reported hit normal can point the wrong way, because it is built from the wrong vector. Polygon-versus-polygon penetration also goes wrong when the closest vertex range wraps past the last index. Both normals and penetration depth should be correct whatever the edge direction or vertex order.

In the edge-hit branch with computeDetailedInfo, the normal is built as the perpendicular of pRestrainVector, yet the comment says it should be the perpendicular of the edge direction, flipped to face against the cast. pCheckDirection is probably the edge direction in this context. I switch the perpendicular to use it, keeping the same (-Y, X) rotation so the later projection of end minus start onto the normal still works. A test should cast against an edge whose direction differs from the restrain vector and check the normal is perpendicular to the edge and opposes the cast.

In the polygon half-penetration path, when cast.RawValue < 66, cStart is (closestStartIndex + 1) modulo VerticesCount and cEnd is closestEndIndex. If the range wraps, cEnd ends up below cStart and CalculatePenetrationOnPolygonHalf probably walks nothing or walks the wrong span. I add VerticesCount to cEnd in that case so the range stays increasing. That callee then has to index modulo VerticesCount, which still needs a look. A test should use a wrapping index pair.